The sequence number generator is not usable. The existing way of getting the next number for a prefix always returns 0, and neither a newly created counter for an unknown prefix nor any advanced value is ever stored. Every caller therefore gets the same number. I need it to hand out real, increasing numbers that persist between calls. I also need a way to reserve a number for a prefix straight from a data layer, with a configurable step. When two writers collide, it should retry a bounded number of times after a short random pause, so concurrent document creation never gets duplicate numbers.

Right now `GeneratorSeriiNumeracji(Session session)` has an empty body and never passes the session to the base class. A new counter object is probably not tied to the unit of work the caller gave it, so committing that unit of work would not save it. The overload that looks up or creates a counter for `sequencePrefix` then ignores the object and returns 0. Its own comment says disposing the unit of work throws the object away. The first fix is to chain the constructor to `base(session)`. The second is to make that overload read `Counter`, increment it, call `CommitChanges` and return the value it read. The counter starts at 1 from its field initializer, so a new prefix hands out 1 first.

For the data-layer entry point, I am adding a static extension class with a method that takes a step, `krok`. Each attempt opens its own `UnitOfWork`, so a retry reloads the current row rather than reusing stale state. It looks the counter up by prefix, creates it if missing, remembers the current value, adds `krok` and commits. On `LockingException` it sleeps a random time between `MinConflictDelay` and `MaxConflictDelay`, adding 1 because `Random.Next` excludes its upper bound, and tries again. Once the attempt count reaches `MaxIdGenerationAttempts` (7), it rethrows. I seed `Random` from a new Guid so threads starting at the same moment do not pause in lockstep. I am not adding retries to the existing overload; I am only making it correct.

Some edge cases still need a look. Two writers creating the same new prefix at once would probably hit a uniqueness or insert error rather than `LockingException`, so they would not be retried. `Counter` is an int while the method returns long. A `krok` of zero or a negative step is not rejected. Tests should check that a new prefix returns 1 and stores 1 + krok, and that repeated calls give strictly increasing values. They should also check that concurrent callers never get the same number, and that the seventh consecutive conflict propagates the exception.